The status-change method in PlatformerController still uses placeholder local names: `flag`, `vector`, `num` and `component`. The comments around them already explain what each value means, but the names themselves say nothing. A reader has to keep jumping back to those comments to follow the rocket-timer and fall-cliff logic. Please give these locals names that describe what they hold. Behaviour must not change. This is a readability pass on code that is easy to break by accident, especially where resuming from Pause has to keep the remaining timer durations.

The status-change method in PlatformerController handles `CharacterStatus.LastStatus` by recursing with `statusLast`. Inside that recursive call, after the recursion branch, it records whether the current status is `LastStatus` in a local called `flag`. That value decides two things. It stops the fall-cliff death timer (`TimerId.KFallCliffDeath`, 1.5 seconds) from being re-added. It also stops the rocket timers (`KAutoRunNoFallBoost` and `KAutoRunNoFallBoostRestoreJump`) from being removed and rebuilt. The comment above it explains all this, but at each use site the check reads only as `!flag`, which tells you nothing.

Three other locals have the same problem. `vector` holds the result of `platformGenerator.FindSafeRenewPoint(lastGroundedPosition)`, where a negative x means the method falls back to `gameLogic.characterRenewPoint`. `num` holds `ChickenMovementConfig.sRocketTime`, which feeds both the boost timer and the restore-jump timer; the restore-jump timer uses it minus `GameConstants.KItemBoosterEffectGoneWarningAhead`. `component` holds the `PlatformerPlayerAnimation` that receives `ResetMovement`, `DidFallCliff`, `DidWin` and `StartStopAnimation`.

The cause is just naming. The fix is to rename each local to say what it is: `resumingLastStatus`, `renewPoint`, `rocketTime` and `playerAnimation`. I am choosing plain renames over restructuring the method. The code might seem to invite splitting the LastStatus handling into a separate path, or moving the rocket-timer setup into a helper. Both would change control flow in a place where the recursion and the order of timer calls matter, and that goes beyond the request. A rename changes no operation, so the timer values, the fallback test (`x < 0f`) and the +4 vertical offset all stay exactly as they are. The existing comments already describe the values with these meanings, so the new names line up with the text above them.

There are a few things to check. Every use of each local has to be renamed, including both branches of the renew-point position assignment and both `AddTimer` calls that read the rocket time. A missed use would fail to compile rather than quietly misbehave, which is reassuring. `resumingLastStatus` must not shadow a field or parameter. It is worth a quick look that the class has no member with that name or with `playerAnimation`. If a field named `playerAnimation` exists, the local would hide it and could confuse readers, though the code would behave the same. The `status` parameter and `this.status` are both in scope here, so I will leave them alone and not rename anything that touches them.

Nothing outside this method refers to these locals, so no other file needs to change. The comments stay as they are, because they already describe the renamed values accurately.

Since behaviour is supposed to be identical, the tests are regression checks rather than new assertions. Entering FallCliff directly should add the 1.5-second death timer. Going from Pause back through LastStatus into FallCliff should not add it again. Entering AutoRunNoFallBoost directly should reset both rocket timers, with the restore-jump timer set to rocket time minus the warning ahead. Resuming through LastStatus should leave both timers' remaining time untouched. For the SaveLife renew path, a test should check both cases: a negative-x result from `FindSafeRenewPoint` places the character at the level renew point plus 4 on y, and a valid result places it at that point plus 4 on y.